The Elgin ECF driver code is cluttered with casts that add nothing. When the tax-rate tables are filled, every slot from TI01 to TI16 and from TS01 to TS16 is cast to `AliquotaIF` before its `Aliquota` is set, even though nearby lines use the same slots without any cast. Similar needless casts appear in related Elgin code. They make long switch blocks harder to read and hint at a type mismatch that probably does not exist. The tax-rate handling should read cleanly, compile cleanly, and behave exactly as it does now.

Today the two switches that load ICMS and ISSQN rates into `aliquotas` write each slot through an explicit cast, as in `((AliquotaIF)aliquotas.TI01).Aliquota = aliquota`. Each case then adds the slot's name, such as "TI01" or "TS01", to `listaAliquotasIcmsIssqn`. The later switch over `y`, which fills `aliquotasIf`, does the same for `Aliquota`. On the next two lines, though, it sets `aliquotasIf.TS01.VlrBaseCalculo` and `VlrAcumulado` with no cast at all. That mismatch is the strongest hint that the properties TI01 to TI16 and TS01 to TS16 are probably already typed as `AliquotaIF`, which would make the cast an identity conversion with no effect.

I think the casts are simply noise, not a real need. Reaching `VlrBaseCalculo` directly on the slot shows the member type already carries the rate fields. A cast to the type the expression already has changes nothing at compile time or at run time. The related Elgin code has the same pattern. `ConverteRetornoStatusEmRetornoPadrao` is cast to `RetornoIF`. `CodigoMensagemIF` members are cast to `int` before being compared with `Codigo`. The result of `ToInt16()` is cast to `int` before being assigned to `NumLoja`. All of these can go for the same reason, so I'm treating this as one tidy-up across those files rather than a fix in a single spot.

The one case where dropping a cast could change behaviour is member hiding. Suppose a slot were declared as a base or derived type, and `AliquotaIF` declared its own `Aliquota` with `new`. Then the cast would decide which property gets written, and removing it would quietly write the other one. Before I commit I still need to check the declared type of the TI and TS members on both containers and confirm that `Aliquota` resolves to the same member. A value type is not a worry. Setting a property on the result of a cast, or on a property getter, would not compile for a struct, so these must be reference types and the same object is modified either way. For the `int` casts elsewhere, I need to confirm the `CodigoMensagemIF` members are integer constants rather than enum values, because removing the cast would not compile against an enum. Widening short to int for `NumLoja` is lossless.

I'm keeping every case arm, index mapping and list entry exactly as it is. One could collapse the sixteen-way switches into an array or a name-based lookup. That would be a larger change to structure and behaviour, and it doesn't belong in a cast cleanup. Staying close to the current shape also keeps the review easy: each line differs only by the dropped cast.

Nothing else has to change for this file. Callers see the same members being set on the same objects. The loops over `i` and `y` still cover indexes 0 through 15 for each table, and the names pushed into `listaAliquotasIcmsIssqn` stay the same.

A test should check that, after the rates are read, each slot TI01 to TI16 and TS01 to TS16 holds the expected `Aliquota`. It should also check that `listaAliquotasIcmsIssqn` has the matching names in order. For the `aliquotasIf` path, it should assert `Aliquota`, `VlrBaseCalculo` and `VlrAcumulado` for at least the first and last TS slots, so a wrong member binding would show up. Beyond that, a clean build with no new warnings is the main signal that the casts were redundant.